Several controller calls in the application layer misbehave, and the file does not build cleanly. It has a using directive that names a type rather than a namespace. ZWaveRediscoveryNeeded can throw when the request fails instead of reporting the failure. Sending node information reads the reply only when the send did not succeed. Removing a failed node can throw when no immediate response arrives. ZWaveStoreHomeId sends an empty request, so the home id and node id never reach the controller. Each call should build, fail cleanly, and send the data it is given.

The application layer has a stray `using ITransportLayer;` at the top. ITransportLayer is an interface that the session layer takes as a parameter type in Open, not a namespace, so the directive does not compile. Nothing in this file needs it, so I drop it. The rest of the work is in the request methods, where results from the session layer are read before anyone checks whether the request worked.

In ZWaveRediscoveryNeeded, RequestWithVariableResponses waits up to 60 seconds for responses whose first byte is 1 or 4. The code then casts rData[1].GetPayload()[0] to ZWaveRediscoveryNeededReturnValue before it looks at stat. If the request times out or is not acknowledged, that slot is probably empty, and the call throws instead of taking the failure path. I move the read inside the CompleteOk branch, and the LostAccepted follow-up on rData[2] stays where it is. The send-node-information method has the test backwards: it returns (TXStatus)recData.GetPayload()[0] only when stat is not CompleteOk, which is exactly when recData is least likely to hold anything. Changing it to an equality test matches the other request methods. I still need to check what the code after that branch returns on failure.

For removing a failed node, the status from RequestWithVariableReturnsAndResponses is currently thrown away, and the code reads data[0].GetPayload()[0] straight away. I capture the status and go on to update the node table only when the status is not NoAcknowledge, data[0] is not null, and its first byte is CompleteOk. I considered requiring stat to equal CompleteOk. I did not, because data[0] is the immediate response and data[1] is the callback, and the immediate response can probably arrive even when the callback wait ends with a different status. Checking the immediate byte directly keeps that case working and still guards the null.

ZWaveStoreHomeId builds an empty DataPacket and sends it with RequestWithNoResponse. The home id goes in as four bytes, most significant first (shift by 24, 16 and 8, then the low byte), followed by nodeId. Big-endian is my assumption for how the controller expects a home id, and I should confirm it. Tests should use a fake session layer to check several things: the exact five-byte payload for a known homeId such as one with distinct bytes; that rediscovery and send-node-information return the failure status without throwing when the responses are null; and that remove-failed-node leaves the node table alone when data[0] is null or the status is NoAcknowledge.